Several cell-creation methods in this Android UI class declare a local `reuseView`, set it to null, and immediately return it. The needless temporary makes the stubs look as if they do work. They should simply return null, matching the cleanup being done across the codebase.

In this class, CreateAgreementTitleCell, CreateAgreementContentCell, CreateLeftMenuCell and CreateLeftMenuShortLineCell each declare `View reuseView = null;` and then return it. Nothing else touches the variable, so every one of them always returns null. The same pattern of assigning to a local only to return it right away turns up elsewhere in the project, in FormateDouble, the path builders and the command factories. Analyzers flag it as an unnecessary assignment, and it suggests the method does more than it does.

I'll make each method return null directly. I am leaving the bodies as stubs rather than implementing the cells, because that is a separate behavioural change. The signatures stay the same and the `cellItem` and `cell` parameters stay unused, so callers see no difference. Behaviour does not change. A test, if wanted, only needs to check that each method still returns null for any input.